The service command that checks device supply voltages cannot record its warnings as info items on the device. The info item type has no level, element kind or code type that fits a device message from the scan, and it cannot give the device address as a byte id. Low-voltage findings should appear in each device's info list next to the topology-analysis results, without changing any existing values.

Today the info item has only three levels (LEVEL1 to LEVEL3) and an element list that ends at DEVICE_ELEMENT. Its code types run from NONE through MERGE_CODE_TABLE, which the comment puts at 10. The voltage check now builds an InfoItem with LevelState_Enum.DEVICE_MESSAGE, InfoElement_Enum.DEVICE_MESSAGE and CodeType_Enum.MISC_CODE, and it reaches these names through a using static on InfoItem. None of them exist yet. I add every new member at the end of its enum so the existing numeric values stay the same. That matters if any of these values are cast to int or stored anywhere, which still needs a look.

Where a name only describes a role the code already has, I use an alias rather than a new value. In the element enum, DEVICE_MESSAGE is set equal to DEVICE_ELEMENT, since a device's message is a device element. Analyse gets its own new value. For levels, Error aliases LEVEL3 for analysis errors. DEVICE_MESSAGE follows it and so becomes a genuinely new level one past LEVEL3, which keeps scan messages apart from analysis errors. QUADANOR and MISC_CODE follow MERGE_CODE_TABLE as 11 and 12. DeviceId is a byte view of the int DevAdr, so an address above 255 would be cut down. A test should check that the old members keep their values, that the element alias matches DEVICE_ELEMENT, and that DeviceId round-trips.